The main screen's player interactions have no way to reach the game server. Meditating, viewing another role's attributes, trading goods, adding friends, team actions and looking up a role's ID by name can all be started from the play zone. Today the client has no server commands or send methods for any of them, so these menu and interaction actions do nothing on the server side. The network layer needs commands and send calls for each of these requests, carrying the current role's ID and the arguments each one needs, so that the UI handlers have something to call.

The network class defines TCPGameServerCmds as an enum. It already holds CMD_SYNC_TIME_BY_CLIENT at 200 and the gift commands starting at 310, and it has thin Send wrappers such as SpriteGeNewStepGift, which passes the command plus its one integer. Nothing covers meditation, other-role attributes, goods exchange, friends, teams or name-to-ID queries. The play zone handlers probably want to call these: meditation box, interaction menu, chat, team box. So the fix belongs in this layer: six new command values and six wrappers in the existing style.

I'll put the new commands in the gap between 200 and 310 as 210 through 215: start meditate, get other attrib, goods exchange, add friend, team, and query ID by name. The exact numbers have to match what the server expects, and that still needs checking against the server's command table. I'm not reusing a generic send with a raw number at each call site. Named wrappers keep the argument order in one place. Every wrapper leads with Global.Data.roleData.RoleID, the way the server identifies the requester. After it come the request's own fields: a start flag for meditation, the other role's ID, exchange type and ID for trades, the DB ID, other role's name and friend type for friends, the team command with two extra tags, and the role name plus a query type. Send has to accept mixed string and int arguments. The friend and name-query calls pass strings, and I should confirm the params overload serialises them the same way as ints.

Edge case: roleData must be loaded before any of these run. They only come from in-game UI, so that should hold. A test should pin down each wrapper's command ID and the exact argument order sent, especially where strings sit in the middle.